Callers of the plate-format enum now live under the PririRa namespaces. They refer to the 24-well and 96-well plates by many names, such as EightByTwelve, P96Wells or Q24, and to several other formats. The Utils enum should sit under PririRa.Utils and accept all of those names, so that callers compile and resolve to the right plates.

The enum sits in Sellezo.PyroSmart.Utils and ends with EightByThree, the 8x3 format. TwelveByEight is a member too. Callers that have moved to PririRa.Utils, such as the RunSetup services that now pass PlateFormats.EightByTwelve to PlateFormat.WellName, name members the enum lacks. I move the namespace to PririRa.Utils. I add the 24-well names as aliases equal to EightByThree and the 96-well names as aliases equal to TwelveByEight, rather than new members. That way every spelling maps to an existing value, and nothing stored or compared by number shifts.

The formats that only some callers name get fresh values. Disc48 is set explicitly to 3 and the rest count up from there. I still need to confirm that no existing member already holds 3 or any of the values after it. Aliases mean ToString and switch statements can't tell the names apart, so switches over this enum probably need a look for duplicate case labels. A test should check that each alias equals its base value, that existing values are unchanged, and that Disc48 and the members after it are distinct from them.